On the main menu, the spilt grocery that pops up while the menu idles does not land where it should. Its animation moves it relative to wherever it currently sits. A cut-short cycle therefore leaves an offset behind, and over time it drifts away from its spot. It should rise from below the screen to a fixed spot each cycle, then drop back down, every time.

Right now the idle loop in BAG_MainMenu animates spiltGrocery with AnimatePosition.Do in ANIM_MODE.By. It passes (4, -20, 5) to (4, -10, 5) going in and the reverse going out. In By mode those vectors are offsets added to the current position, not positions. The existing comment admits it: if a cycle is interrupted, the leftover offset stays on the object. The next cycle then starts from a shifted place. The values read like absolute local positions: below the screen at y -20 and resting at y -10. I'll switch both groceryIn and groceryOut to ANIM_MODE.FromTo, so each cycle snaps to the start and ends at the target regardless of history. I'll also replace the stale comment with one saying what the motion now is. The timings, bounceIn/bounceOut easing and 2.5s durations stay as they are.

The same misuse shows up in BAG_Frontend.CloseDoors. The doors go from left*10 / right*10 to zero, and its no-duration branch snaps them to the closed, centred spot. Those are positions too, so they move to FromTo in the same pass. For a test, I want to boot into the main menu and run frames, up to 30 * 15. Then assert that the grocery's localPosition.y reaches -10 within a small tolerance. Under By mode that only holds if it happened to start at zero.